In the meld panel, the inventory event handlers have parameters with leftover placeholder names such as `obj` and `arg1`. The sacrifice panel has the same names, and it also labels its vendor fields as a "melder". The names should describe what they hold, so the two panels read clearly and match each other.

In the meld panel, `Refresh(BaseInventory obj)`, `OnSleeveAdded(BaseInventory arg1, Item item)` and `OnBonusAdded(BaseInventory arg1, Item item)` are subscribed to inventory change events. None of them uses the inventory argument. `Refresh` just calls the parameterless overload, and the other two act only on `item`. The names `obj` and `arg1` say nothing, so I'm renaming each one to `inventory`. Because the parameter is unused and these are private handlers, the rename doesn't change behaviour or the delegate signatures, and subscriptions don't need to change.

The sacrifice panel gets the same treatment. Its `Refresh` and `OnSacrifice` take the parameter rename. Its fields `melder` and `melderInventory`, which hold a `PetSacrificer` and its inventory, become `sacrificer` and `sacrificerInventory`. Every use in `Sacrifice`, `CancelSacrifice` and `Set` has to be updated, including the comment in `Set`. No test is really needed beyond confirming the project compiles and that both panels still refresh and sacrifice as before.